When a shortcut launch reaches the client after the user has signed out, the user is never told the shortcut is unsupported. The notice should not be lost: it should appear once the user signs in again, the same way it does for a signed-in user.

Today an unsupported shortcut activated while signed in raises the "unsupported-shortcut" user action. Answering it makes the action go away, and the existing test in PolicyTests already covers that. After `status.Logout(false)` the client only offers a `CredentialsLoginAction`. A launch that arrives in that state probably gets dropped, either because the handler needs a live session or because sign-out clears pending user actions. I still need to check which. The fix I want is to hold on to that launch and raise the notice after the next successful login. It should not be pushed alongside the login prompt, and it should not be discarded.

The test should extend the existing scenario. It signs out, waits until a `CredentialsLoginAction` is pending, and activates the shortcut. It then logs alice in through `LoginCredentialsContractLogic` and waits for `GetUserActionFromId("unsupported-shortcut")` to be non-null again. That pins down two things: the launch survives the sign-out, and it is reported once sign-in has happened.